The book tab has no way to keep a web link for a book, such as an online commentary. Users want to enter a URL for a book, have it saved to the database and shown again when the book is reselected, and open it in the browser by double-clicking the field.

Today the book form stores things like eBooks in the Bücher table, but there is nowhere to put a link. I need a text field, teBuchWebLink, whose edits are written to a Weblink column in Bücher, just as the other book fields are. It also has to be filled again in the book grid's click handler, grBuch_ClickAction, so the value comes back after the text box is cleared and the row is selected again. Existing databases probably need the new column added to their schema, and the new-database setup needs it too. That still needs a check.

Double-clicking the field should hand the text to Process.Start, so the system browser opens it. I'd rather not build a custom launcher. In the test environment under Mono, no desktop handler exists, so the call throws a Win32Exception, wrapped in a TargetInvocationException because the handler is called through reflection. That is enough to show the link went to Process.Start. The test should cover saving, reloading after the field is cleared, and that exception path.